In the communication models, the code that mirrors a changed schema value into the main menu uses a throwaway local name, `item2`, for the matching menu entry. The name sits right next to `item`, which makes the combo, integer and text branches hard to read and easy to mix up. The menu lookup should have a name that says what it holds. Behaviour must not change. Related models are getting the same tidy-up of vague local names.

Right now each of the three update branches (for `SchemaItemCombo`, `SchemaItemInteger` and `SchemaItemText`) calls `SchemaHelper.ItemOfAttribute(_schema.MainMenu, attribute)` and stores the result in `item2`. It then checks for null, checks the type, and compares `item2.Value` with `item.Value`. If they differ, it copies the value across and returns true. The pair `item` and `item2` reads as two peers, but the second is really the main-menu entry found by attribute. I'll rename it `menuitem` in all three branches so the direction of the copy, from `item` into the menu, is plain at a glance. Other models are adopting similar descriptive names, such as `labelitem`, `datecommand` and `sensormeasurements`, so this keeps the style consistent.

The three branches are nearly identical, which suggests pulling them into one helper that takes the expected type. I'm not doing that here. It would change structure and control flow, and this should stay a pure rename with identical behaviour. The null check, the `is` type check, the `!=` value comparison, the assignment and the `return true` all stay as they are. The only edge case is name collision: I need to confirm that no other local or field called `menuitem` is in scope in these methods. No other code changes are needed because the variable is local. No new test is strictly required, but any existing test that checks these updates return true only when the menu value differs, and false otherwise, should still pass unchanged.